Three scene tables (the title, every stage, and the ending scene) each spell out, by hand, the GameManager setup: the managers it reads and its UI of tool bars, dialogue, character, menu and joint. The copies have drifted. The ending scene never declares the top toolbar's MenuBtn, BottomBtnBase or MenuClose, and never binds MenuOpen or NGUIRoot, while the title and stages do. I want every scene that holds a GameManager to wire it exactly the same way, so the ending scene cannot fall out of step again and any later fix lands in all of them at once.

Right now the ending scene's table lists GameManager, SubManager, CharacterManager, ItemManager, BtnManager and the NGUIFade on "NGUI Root/Fade" itself. It mixes the dialogue and character widgets into its own Under call beside EndingText and ed_route. It binds fade_sprt, CharacterObj, SerifuFrameObj, the two character sprites, the name plates, MenuObj and JointObj. It deactivates Menu and Joint together with its own panels. The title and stage tables each carry their own copy of the same block, and the ending copy is the shortest. Whatever GameManager does with MenuOpen or NGUIRoot in this scene, it gets nothing bound for them, which is probably a latent fault rather than a deliberate choice.

The cause is duplication. I will move the common block into a single protected method on SceneTable, modelled on the title's full spelling: managers, fade, toolbars, dialogue, character, menu, joint, the UiBtn array, every binding, and Menu and Joint left inactive. Each table then calls it once. I considered trimming the title and stage copies down to the ending's subset instead, but the larger set is what the stages actually run with, so the shared version should be the superset.

Each scene keeps what is its own. The ending scene keeps EndingText and ed_route, ReviewGuide, the lowercase uibtn array over LeftBtn and RightBtn (which now relies on the helper's Under for those buttons), its Disabled on BtnTap and UpscreenCloseBtn, and an Inactive list without Menu and Joint. Stage keeps TimerLabel and its timer, menu and joint extras. Title keeps only Inactive("BottomToolbar"). Stage's old Under of "SerifuFrame/SerifuLabel" goes away, but the Obj on that path still covers it. One edge case is order: Menu and Joint are now marked inactive earlier in the ending table than before. That is probably harmless if these entries are only resolved in the deferred pass, but I still need to confirm it.

The larger risk is that the ending scene must really contain MenuBtn under TopToolbar, BottomBtnBase under BottomToolbar and MenuClose under Menu, or the new lookups will fail there. I still need to look at the scene itself. A test should build each of the three scenes and check three things: every name resolves, MenuOpen and NGUIRoot are bound in the ending scene, and Menu and Joint begin inactive everywhere.